Query conditions built by the condition class misbehave around negation. If the "not" flag was never set, reading it throws instead of treating it as off. If the flag holds "True" rather than "1", no negation is applied. Operators written as "not ..." with nothing before the word are not turned into "<>" comparisons. Negated conditions should come out right in all these cases.

The property getter for isNot calls isNot.ToLower() straight away, so an unset (null) flag throws a NullReferenceException. The two condition-building methods also test the raw isNot field for exactly "1". A flag stored as "True" or "true", which the getter itself treats as on, therefore yields no " not " prefix. That is inconsistent with how the getter reads the same field. I'll guard the getter so null maps to "0". In both builders I'll also accept a case-insensitive match on true.ToString() by coalescing null to an empty string. I'm leaving the builders on the field rather than switching them to the getter, so that field reads stay null-safe on their own.

The second problem is in the branches that choose between "<>" and the other form. They check Operator_Value.ToLower().IndexOf("not ")>0, which misses an operator that starts with "not ", because IndexOf returns 0 there. The check needs to be >=0, and the same fix applies in both builders since their logic is duplicated. Tests should cover four things: a null flag gives "0" from the getter, "True", "true" and "1" each produce " not ", "0" and "false" produce none, and an operator beginning with "not " produces the "<>" clause.